Rerolling a daily quest currently just resets its progress and leaves the player with the same quest. A reroll should instead swap an unfinished quest for a different quest of the same class that the profile doesn't already hold, picked at random and starting from zero. It stays limited to once per UTC day. Some quests should be obtainable only through a reroll, never given to a new profile.

Today RerollQuest finds the quest by id. It returns early if the quest is missing, already has CompleteRegistred set, or a reroll already happened today by LastRerollTime's date. Otherwise it sets Progress to 0 and stamps LastRerollTime. The quest's Id never changes, so a reroll gives nothing new. I'll collect the QuestDefs whose class matches the quest's, using IsOfClass against QuestDefDict, and drop any the profile already holds. I'll then draw one through RandomModule and overwrite quest.Id, reusing the state entry rather than removing and adding one. That keeps the list's order and position, which the screen rows depend on.

If the candidate list is empty, the reroll has to be refused before LastRerollTime is touched, so the day's reroll is not spent. To leave something to draw, quest defs get a RerollOnly flag, and InitNewState skips those defs. Tests should cover several things. The swap shows the new name at 0. A second reroll the same day is refused and keeps progress. Only quests of the right class that aren't held are drawn. A class with nothing left, like weekly here, is refused with LastRerollTime unchanged.